In FTObject, the private field that holds renderer-type components switched off while the object is disabled is spelled with an extra "er", so it reads as "Rendererer". That makes it hard to search for and stands out next to its sibling fields, such as the ones for paused update components, animations, rigidbodies and audio sources. The field should be spelled correctly everywhere it is used. Pausing and resuming rendering must behave exactly as it does today.

The field _pausedRenderererComponents is a List<Component> that the pause logic creates lazily, with room for 256 entries, if it is null. The code walks go.GetComponentsInChildren(typeof(Component)) and, for every enabled Renderer, GUIText or GUITexture, adds it to the list and sets enabled to false. On the resume branch, taken when the list is not null, it iterates the list, skips null entries and re-enables each component by type. It then clears the list. The behaviour is fine. Only the name is wrong, with a doubled "er" that doesn't match the naming of _pausedUpdateComponents and the other paused lists.

I'll rename the field to _pausedRendererComponents and update every reference to match: the declaration, the null check and allocation, the three Add calls, the else-if null check, the foreach, and the Clear. I'll leave the logic alone. The capacity, the enabled checks and the null skipping on resume all stay exactly as they are, so this is a pure rename and not a moment to restructure anything. Because the field is private, nothing outside this class should be able to refer to it. It's still worth a project-wide search for the old spelling in case something reaches it by reflection or by string name, because the compiler would not catch that.

There are no new edge cases. A reasonable check is that the class compiles with no leftover references to the old name. After that, a quick pause-and-resume on an object with a Renderer, a GUIText and a GUITexture should show that each is disabled and then re-enabled just as before, and that the list is empty again after resume.